When a step in the cash rebate application workflow throws an exception, the error box appears but the workflow keeps going as if the step had succeeded. Separately, a detail-line action crashes when no row is selected in the child grid. Both should stop cleanly instead.

In the workflow handler, the catch block only shows the exception through MessageBoxHelper.MessageBoxError. Execution then falls out of the try and past the finally, so the workflow bar still treats the step as done. I want a failure to halt the flow, so in the catch I set workFlowBar.NeedContinue to false and return. The finally block still runs on that return, so any cleanup it does stays intact. I'm keeping the user-facing error message exactly as it is.

The detail-line method reads dgvChildMaintain.CurrentRow.Index directly when it calls GetSingleDCFromGrid<CashRebateAppD>. If the grid is empty or nothing is selected, CurrentRow is null and the call throws a NullReferenceException. Returning false early fits how the method already signals "nothing to do", which it does for unsaved lines whose ID is not above 0. Tests should check that a throwing step leaves NeedContinue false, and that the method returns false with no current row.